The short backgammon lobby handler compares server reply codes against bare numbers: 1000 for "under construction", 1050 for a resumed game, and 1053 for the short-backgammon under-construction case. Readers have to remember what each number means, and comments end up explaining them. The same numbers appear in the long backgammon lobby and in the game controller, so a drift in one place goes unnoticed. I want these checks to read as the meaning of the code rather than the raw value, consistent with the rest of the client, without changing any behaviour.

Right now the short backgammon lobby handler branches on literal integers. In the game-ready handler it checks `gameReadyData.code` against 1000 to show the under-construction popup and quit, and against 1050 to reparse the reply as `ResumeMessageData`. The new-game path does the same. It first returns early on `!success && code == 1050`, then later checks `newGameData.code == 1000`. The lobby list reply compares `lobbyData.code` to 1000, and the router under-construction handler compares against 1053 before showing the "UNDER_CONSTRUCTION_SB" text and loading the "menu" scene. The localization keys already hint at names like `ResponseCodes.UNDER_CONSTRUCTION`, but the comparisons themselves stay numeric.

The same cleanup is going through the other handlers: the long backgammon lobby, the game controller, and the RNG/ping handler. Those use named members of `AMQPMessagesCodes` for action ids and of `ResponseCodes` for error codes. I'll use those same names here: `ResponseCodes.UNDER_CONSTRUCTION` for 1000, `ResponseCodes.UNDER_CONSTRUCTION_SB` for 1053, and `AMQPMessagesCodes.GAME_IS_RESUMED` for 1050. The long backgammon lobby already maps 1050 to the resume case under that name. I could add private constants in this file, but that would create a second source of truth. The whole point is that each number is defined once.

Each constant has to have exactly the value the literal had, or the branches would silently stop matching. Before relying on them I still need to confirm that `UNDER_CONSTRUCTION` is 1000, `UNDER_CONSTRUCTION_SB` is 1053 and `GAME_IS_RESUMED` is 1050. The 1050 case is worth particular care because it lives in `AMQPMessagesCodes` rather than `ResponseCodes`, even though it is compared against a reply's `code` field. That reads a little oddly, but it matches how the long backgammon handler already treats it. The constants also need to be `int` for the comparisons to keep their current meaning. The attribute usages elsewhere, such as `MessageID = AMQPMessagesCodes.NEW_GAME`, suggest they are, but I should check.

I won't touch the ordering of branches or the early-return resume path in the new-game handler. The comment there says the early return skips clearing the stored game ids, and that stays exactly as is. The comment inside the 1050 branch in the game-ready handler still names the number, which is fine as an explanation. Any remaining bare literals in this file or its siblings that I haven't converted still need a look, so the migration doesn't end up half done.

A test should pin down that each path still takes the same branch for each code. A reply with code 1000 should show the under-construction dialog and quit. A reply with code 1050 should take the resume path, and in the new-game handler it should return before the shared handler. Code 1053 in the router handler should show the short-backgammon message and go back to the menu. The simplest guard is a set of assertions on the constant values themselves, so a future renumbering breaks a test rather than the lobby.